Several controls in the point-of-sale main form do nothing when tapped. Re-open buttons on the first three recall panels don't work, though the fourth does. Most custom pizza sizes don't add their price to the extra charges. The line editor's keyboard doesn't know whether to type into the price or the notes box. The times panel can't be closed. The second gift voucher button, the takeaway pay button, wastage, and "send then pay" are all inert. Staff need every one of these to behave like its working sibling so orders, payments and waste can be handled without workarounds.

The form already has working versions of most of these behaviours. The fourth recall panel's re-open button asks for confirmation through frmError, disables xPanel_Recall while the dialog is up, and calls reOpenInvoice on an orderDAOImpl before refreshing with doRefresh_Recall. The first three panel buttons have no Click handler at all, so pressing them does nothing. The same pattern repeats elsewhere: rd1 and rd2 on the custom pizza screen update the extra charges, but the other size radio buttons (rd3, rd4, rd6 through rd10) are never wired. The line editor's price and notes boxes never set the shared str selector, so the on-screen keyboard can't tell where to write.

I will not write one handler per button. I'll use single handlers that list several controls in their Handles clauses. For the recall buttons, the invoice number lives in the button's Name, so I can read it from sender and run exactly the btn_recall_pro_4 flow once. That keeps the confirmation text, the panel disabling and the returnClick = 2 cancel check identical across all four panels. The pizza size handler works the same way: it casts sender to RadioButton and parses the price out of the text between "($" and ").". On checking, it zeroes lblHalf_CustomPizza and adds the price to lblExtraCharges_CustomPizza. On unchecking, it subtracts the price. Because radio buttons fire CheckedChanged for both the old and new selection, switching sizes nets out correctly. Afterwards it reformats the label as currency, inside a Try, since the label text may not parse.

Edge cases. A size whose text lacks the "($" … ")." markers is skipped for the arithmetic but still reformatted. The substring length subtracts one before the ")." index, which is the same parsing I believe rd1 and rd2 use; I should check that against them so every size agrees. The += and -= on a label's Text rely on VB's implicit string and number conversion, again mirroring the existing code. Every handler that reacts to staff input first checks barcodePending() and exits early, so a half-read barcode isn't interleaved with a tap. timesPanel_Click and the gift voucher forwarder skip that check: closing the panel is harmless, and btnVoucher_Click probably does its own check, which I'll confirm.

The rest are small wires. The price box sets str to "1" on Enter. The notes box sets it to "2" on Enter and on Click, because a touch on an already focused box won't raise Enter again. btnTimes_Exit and btnCancel both move xPanel_Times offscreen to (5000, 5000). btnGiftVoucher2 forwards to btnVoucher_Click. btnPayTakeaway calls makeDouble, disables xPanel_Main and places xPanel_PayTakeaway at (147, 68). btnWastage hides the pay-takeaway panel and calls doWaste. btnSendThenPay sets sendOrderThenPay to 1 and runs beforeCreatingOrderCheckDiscount, so the table reopens on its payment after printing.

That last one depends on other code. The order-creation path has to read and reset sendOrderThenPay; I need to confirm that field exists and is cleared after use, or a later ordinary send would also jump to payment. I also need to confirm that the controls named in the Handles clauses exist in the designer and are declared WithEvents, or the form won't compile. I'll group everything in a "Remaining panels" region so it's easy to find.

Testing should pin down four things. Re-opening from each of panels 1 to 3 calls reOpenInvoice with that button's Name, and cancelling does not. Cycling through several pizza sizes leaves the extra charges equal to the base plus only the selected size. The keyboard targets the box entered last. After a send-then-pay, a plain send does not open payment.